After a recompiled function returns by popping its return address into PC, the Thumb flag in CPSR is set from bit 0 of LR, not from the address that was actually popped. When the stacked return address and LR disagree, the caller resumes in the wrong instruction set. The Thumb state after such returns should follow the popped address, as a real interworking return does, so that callers resume correctly.

In these pop-to-PC return paths the code reads the return address from the stack into a local, loadValue in the first path and loadValue_2 in the second. It uses that value for IndirectJump, then calls TailJump, when it is not the expected return address. On the fall-through it then writes CPSR bit 5 from ctx.R14 & 1. On ARMv5 a load into PC switches state on bit 0 of the loaded word, and LR at that point is most likely the function's own link value, not the stacked one. So the Thumb flag can come out wrong whenever the two differ.

The fix is to take bit 0 from the popped local in both return sites and to update the comment to match. The masking into CPSR and the 0xFF write mask stay as they are. The same pattern recurs in many sibling functions, so each one needs the same swap. Where the popped value is scoped inside a branch, it has to be hoisted so the final CPSR write can reach it. A test should push an address whose low bit differs from LR's, return through the matching pop, and check the resulting T bit.